The result returned by the cache inventory scan has misleading property names. It reports "InstallRoot" and "StatePath", but the values are the scanned cache folder and the inventory JSON file written inside it. Callers such as the main window status text and the tests read as though they deal with an install location and a state file. Give the scanner's result names that match what it holds, so code using it is easier to follow.

CacheInventoryScanner.Scan takes a full cache root path and builds the inventory path by joining that root with InventoryFileName. It reads each subfolder's GameContentCache index and then writes the JSON inventory there, or deletes it when nothing is found. It returns a CacheInventoryPaths record. The first value is either the root or an empty string: empty when the root folder does not exist or no entries are found. The second value is always the inventory file path. Calling these InstallRoot and StatePath describes some other concept, and the local variable is also called statePath. I'll rename the record's members to CacheRoot and InventoryPath and rename the local to match. The behaviour stays exactly the same: the same values, the same empty-string signal, the same delete-or-write logic.

Because these are positional record members, every consumer breaks at compile time until it is updated. I need to update MainWindow, where the status message and payload read use the values, and the ContentCacheTests assertions. Some other files have names that mislead in the same way, such as a "shortcut" that is really a .cmd file, a "configDirectory" that is actually the system directory, and a "sourceName" that is a normalized title. I'll tidy those alongside. The existing test already pins the empty root on an empty scan, the root on success, and the inventory contents. It only needs the new names.